In the Excel reports, the counts from the q31 query land one row below the medical organisation they belong to, in column 17 of sheet 1 and column 21 of sheet 2. Every figure in those columns appears against the wrong MO. Each count should sit on its own MO's row, like the other columns.

Right now the loops over q31 compute the target row as j + 6 and write through ws.Cells. The earlier blocks on the same sheet place an MO at pos1 + 5, and the comment even describes the q31 placement as one row lower than those loops. The sheet 2 loop repeats the same + 6 for column 21. Because of this, every q31 value shifts down one row and ends up on the next MO. The last MO's value probably goes to a row past the table or into a total row, which still needs a look in the template. I'll change both loops to j + 5 and fix the comment, so they share the row formula with the rest of the sheet.

I'm not reworking these loops to write through the used range like the other blocks. The direct ws.Cells assignment stays as it is, and only the offset changes. The same + 6 pattern exists in several sibling report builders (trs, Snyatie4, pat, s1 loops), so those get the same correction, and I should search for any other + 6 offsets I haven't caught. A test should fill a report with known pos1 values and check that the column 17 and column 21 counts appear on the same row as that MO's other figures.